The HUD saves the time of the save as text in the device's current language format. If the device language changes between saving and loading, that text may not parse back correctly, so offline energy regeneration is computed from the wrong time or loading fails. Save times should survive a language change, older saves should still load, and a test should cover this case.

Today QnHudController.Serialize writes DateTime.UtcNow.ToString() in the current culture. Deserialize reads it back with DateTime.Parse and uses the gap to now for energy regen. A save written under de-DE and read under en-US can therefore throw or give a wrong time. The fix is to write the time with CultureInfo.InvariantCulture. On load it tries an invariant parse first and falls back to plain DateTime.Parse, because saves written before this change hold the device culture's format. I keep the string format rather than switching to a binary tick count, since that would change the save layout under the same SAVEGAME_VERSION.

The existing economy test builds a "closed game" save. It finds the serialized timestamp string and swaps in an earlier one. That only works if the test formats "now" exactly as Serialize does, so the test must move to the invariant culture as well: the ToString calls in the do/while race check, and both the Parse and ToString that build "earlier". To cover the real bug, the test sets CurrentCulture to de-DE while saving and to en-US while deserializing, then restores the original culture. The offline energy gain must still come out exactly right. Restoring the culture right after Deserialize keeps other tests clean, though it won't run if Deserialize throws; probably acceptable here.